A newly created data folder, which is a copy of the init database, cannot be opened through a default SQLite login: the default password does not match the one the data-folder code uses. Default SQLite logins must open such data folders without manual configuration.

ClassDbAnmeldung sets a fixed default password in two places whenever the type is typAnmeldung.sqlite. The first is the switch in the constructor that takes a type. The second is the constructor that reads parameters and then calls this.load(para, abschnitt). Data folders are created as copies of ModulDatenordner.InitDatenbank, so they keep the init database's password. The default here does not match ModulDatenordner.sqlitePasswort, so a login built from StandardDbNameSQLite with the default password fails against those copies.

I could reference ModulDatenordner.sqlitePasswort directly. For now I keep a literal in both spots, set to the same value, and add a comment tying it to that constant and explaining why the two must match. Whether a direct reference is cleaner still needs a look at the dependencies between the two classes. In the parameterised constructor, load runs after the default is set, and an options file in the data folder is loaded last, so configured values still override the default.

A test should create a data folder from the init database, construct a login of type sqlite through both constructors, and open a connection successfully.